The two send handlers in the sample form, the one for sending a single cell and the one for sending a whole row, each spell out their own "is there a current row" check. One is written as a positive test and the other as its negation. They should share one definition so they cannot drift apart when either is edited, with no change in behaviour.

Today btSend_Click proceeds only when dataSet.Tables.Count is not zero, dgEmp.CurrentRowIndex is at least zero, and CurrentRowIndex is below the row count of dataSet.Tables[0]. btSendRow_Click returns early on the De Morgan inverse of the same test: count equal to zero, index below zero, or index at or above the row count. Both carry the same comment about nothing being sent. The two forms are equivalent now, but a future edit to one bound could easily miss the other, and the inverted form is harder to compare by eye.

I'll move the positive condition into a private read-only property on the form, HasCurrentRow, and move the comment into its summary. btSend_Click then tests HasCurrentRow and btSendRow_Click returns on !HasCurrentRow. A property reads naturally in both places and needs no arguments, since it only reads form fields. The short-circuit order has to stay the same so Tables[0] is never touched when there are no tables. Tests should cover sending with no table, with an empty table, with no current row and with a valid row, for both buttons.